The slider widget's drawing and text-layout code is hard to read. Its local variable names don't say what they hold: a line object called `slider`, a scale called `adjustLineSize1`, a color called `lineColor1` that sits next to a field named `lineColor`, and a length called `biggestValue`. There are also redundant bits such as `== false` comparisons and casts that do nothing. Similar small clean-ups are being made across the other game screens. I want this code to read clearly so later work on it is less error-prone. What it draws and how it acts must stay exactly the same.

The slider's render method draws four line segments inside a `using` block. The disposable `Line` is named `slider`, which is confusing inside a class that is itself a slider. Each pass of the loop computes a thickness factor from `CurrentLabelSize` (1.0 for MAX, 0.6 for MIN, 0.8 otherwise) into `adjustLineSize1`. It then picks a color into `lineColor1`: `stopsColor` for n < 2, otherwise the field `lineColor`. The "1" suffix on that local exists only to avoid clashing with the field, and that makes the two easy to mix up. I'll rename them `sliderLine`, `lineSizeFactor` and `currentLineColor`, so each name says what the value is.

In `BuildText`, `biggestValue` actually holds the longer string length of `rangeMin` and `rangeMax`, not a value. `longestLabelLength` fits better, and the width computation then reads naturally. The marker texture choice compares `markerIsHighlighted == false`, which I'll write as a plain negation. `Increment` and `Decrement` cast `step` to float before adding it to `MarkerPosition`. Since the types already line up, the cast is noise and I'll drop it. I should confirm that `step`'s declared type makes this compile to the same thing. If `step` were a double, removing the cast would break the build. That is worth a look before I commit to it.

I'm deliberately not touching `lineThikness`, the misspelled local. I'm also leaving the loop structure and the hard-coded 7.0 and 5.0 thicknesses alone. Pulling the size factor out of the loop would be tidier, but this pass is about names and redundancy, not restructuring. A rename-only change keeps review easy and the risk near zero. The other screens are getting the same kind of treatment: renaming `tmp`, `c`, `exchange` and `levelList`, and removing pointless casts. So this fits a consistent sweep.

Nothing outside this file needs to change. Every renamed identifier is a local variable, and no public member is renamed. Behaviour should be identical. A test, or a manual check, should pin down a few things. Increment and Decrement should still move the marker by exactly `step`. The rendered lines should keep the same colors and thicknesses for each label size. The highlighted marker should still switch textures. Building the project is the main check that no rename was missed.